The fielding logic moves the wrong fielders. When a ball is hit, the prediction routines are meant to send the closest-ranked fielders after it. Instead they send whichever fielders come first in the list, so distant players chase while nearby ones stand still. Two smaller faults come with this. Random field changes never pick the first setup and pick the last one too often. When the bowler is hidden after delivery, the bowlMan object is not shown in its place. The ball should be chased by the nearest fielders, every field setup should be reachable, and the bowler's replacement should appear.

Today `Prediction1` and the simpler "just go to the ball's landing area" routine both loop `i` up to `Mathf.Min(4, chosenInts.Count)`. They then index `fielders[i]` directly. The comment there admits the ranked count only decides how many fielders move, not which ones. So the ranking in `chosenInts` is computed and then mostly ignored, and the first few entries of `fielders` run no matter where they stand. The fix is to index through `fielders[chosenInts[i]]` everywhere in both loops. That covers the distance comparison between `ballLandZone` and half the distance to `rollToArea`, and each `StartRunningTo` call. The stale comment then goes. Other prediction routines may share the same mistake and probably deserve a look.

The random field setup draws `Random.value * fieldSetups.childCount + 1` and clamps it to `[0, childCount - 1]`. Because of the `+1`, the value before truncation is never below 1, so index 0 can never be chosen. Every draw that lands past the top is clamped onto the last index, which makes it more likely than the rest. Dropping the `+1` gives a roughly uniform pick, and the clamp stays to guard the rare case where `Random.value` returns exactly 1. The existing `while` loop still rerolls until the result differs from `currentSetup`.

When the bowler is deactivated, `bowlMan` should become active in the same step. I am putting both calls inside the existing guard, so `bowlMan` is only switched on when the bowler was actually active. If the bowler is missing or already hidden, `bowlMan` is left alone. This relies on `bowlMan` being assigned whenever `bowler` is. If it can be null, that reference needs checking, probably in the inspector setup.

Tests should pin down three things. With a known `chosenInts` order such as `[5, 2, ...]`, only those fielders receive `StartRunningTo`, and in every branch of each routine. Across many draws, setup 0 is sometimes chosen and no index is favoured. After the bowler is hidden, `bowlMan` is active.